Each engine test class carries its own copy of the same mouse, click, drag and screen-point helpers. The random-mode tests also each repeat a loop that registers every activity scene as an empty level. This tidy-up moves that shared code into one place so the games' tests stay short and consistent.

Today DtTests defines a private Mouse that sets the host mouse and steps once, just like SqTests, JgTests and CrTests. Its random-mode test also walks LhStatics.pActivityTable, reads "tfScene" for each record and registers a no-op level for any scene Host.HasLevel lacks, so startMiniGame can load whichever game comes next. PtTests, SbTests, BuTests, SqTests and JgTests repeat that same loop. I'm putting At, Mouse, Click and Drag on EngineTest as protected statics and deleting the copies. The scene registration will probably live in the shared activity-loading setup, and I need to confirm each random-mode test still reaches it before I drop the local loops.

DtTests keeps its own private Click, which presses in a different order from the shared one, so it hides the inherited Click. I need to check that this compiles cleanly, perhaps with `new`. The existing random-mode assertions, such as the next game starting after startMiniGame(10), should still pass without the per-test registration.